This class overrides Equals with value-based comparison, but its GetHashCode still returns the default reference-based hash. Two instances that compare equal can therefore produce different hash codes, which breaks hash-based lookups and deduplication. Hash codes should agree with equality.

GetHashCode currently just calls base.GetHashCode(), which for a class is identity-based. The surrounding type probably defines Equals in terms of its fields: 勘定科目Id, 決算書項目Id, タイトルか, システム勘定科目か, 勘定科目名 and 決算書項目名. That needs confirming against the actual Equals. If it does, equal objects land in different buckets, so Dictionary, HashSet, Distinct and GroupBy misbehave. I will combine those same fields with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing.

The two name strings may be null, so they contribute 0 in that case. The integers are added directly, and the booleans use their own GetHashCode. I am avoiding HashCode.Combine because the target framework is unclear. The field set must match Equals exactly: hashing a field that Equals ignores would break the contract again. A test should build two distinct but equal instances, including null names, and check that their hashes match and that a HashSet collapses them into one entry.